Servers registered inside nested groups come into the import wizard's tree incomplete or in the wrong place when groups are read from the registry. Every group and subgroup, at any depth, should appear under its parent with its own servers, so users can pick and import exactly what they registered.

Right now each ServerGroupNode is built, filled with LoadFromRegister, filled with its subgroups through LoadGroups (at the top level only when the setting asks for them), and only then attached with AddChild. That happens for top-level groups under rootNode and for each subgroup under its parent. So while a group is being filled it is detached from the tree. Anything that depends on where the node sits, such as its parent or the chain up to the root, probably sees an orphan during that time. My best guess is that this is what drops or misplaces the nested content.

I want every builder to follow one rule: attach the child before filling it. The same rule applies to the other caller of LoadGroups in the wizard, to the XML reader's servergroup branch, and to the new Quest Central reader. An alternative is to pass the parent into LoadFromRegister, but that widens an API just to work around an ordering problem. FullPath2 is still set before the node is attached, so I need to check that nothing reads it through the parent first. Tests should dump trees at least two levels deep and check each server sits under the right group.